When the screen is read back, the visible text labels come out in reverse order. A memo shows its name, description, height and weight, but the output lists them backwards. Texts should appear in their natural order, still ahead of the button lines, so tests and readers can rely on it.

Read() gathers button lines into lines first. Then it walks the text components, skipping button labels, near-transparent text and empty strings. It builds each visible string from maxVisibleCharacters, quotes it, and puts it at index 0 of the same list. Inserting at the front does keep texts ahead of buttons, but every new text also lands ahead of the texts before it. So the texts end up in reverse of the order the loop visits them. That is why a memo reads as weight, height, description, name.

I'll put the quoted texts in their own list in loop order and join that list ahead of lines when building the result. The texts-first layout stays, and so do the filtering rules and the trailing newline on each entry. Whether the loop's own order follows what's on screen depends on how the texts are enumerated, so that still needs a look. A test should open a memo and check that Read() returns name, description, height, then weight, each quoted and on its own line.